When a row's detail dialog is opened from the mortgage statement data form and then closed, nothing checks whether its background poll of request results stops. The test should fail if a closed dialog leaves its polling timer running, since a leaked timer keeps firing after the form is gone.

The existing test opens the mortgage statement data form, opens row "2-01-031", collects the dialog's texts, closes the dialog and asserts the text contains "7600000301". It says nothing about the dialog's lifetime. The dialog probably holds a view model in a private `_viewModel` field, and that view model polls request results through a private System.Threading.Timer in `_timer`. If closing the dialog does not dispose that timer, it keeps firing with nothing to show it. I still need to confirm that the form actually disposes the timer on close.

The check needs the dialog after it closes, so I keep a reference to it from inside the `OpenRow` callback. Then I use reflection to get `_viewModel` and, from it, `_timer`. Private fields are fragile, but there is no public hook, and reflection keeps the form's code unchanged. To test for disposal I call `timer.Change(10000, 10000)` and expect ObjectDisposedException, because a System.Threading.Timer throws that once it has been disposed.